Tests cannot check that calibration survives a restart. Every system the test helper loads or starts gets a new, empty temporary directory, so a second run never sees the calibration files written by the first. A test should be able to start a second system on the same files.

Today `TestSystem.Load` always builds a new "mtbtest-" folder under the temp path from a fresh GUID and passes it to `root.Load`. `Start` just calls `Load` and `Initialize`. So a test has no way to load a second root over a directory that already holds calibration files. The tests keep the first `MTBCtrlRoot`, not the temp path, and that root exposes its `CalibrationDirectory`. I will accept that value as an optional last parameter on both `Load` and `Start` and use its parent as the directory for `root.Load`. The default stays null, so existing callers keep their new-folder behaviour.

This depends on `CalibrationDirectory` being a direct child of the directory passed to `root.Load`. I still need to confirm that in the root's code. A trailing separator would also make `Path.GetDirectoryName` return the folder itself. `Directory.CreateDirectory` does nothing if the folder already exists, so reusing one is fine. A test should calibrate on one root, shut it down, start a second root with the first root's `CalibrationDirectory`, and assert that the calibration comes back. If saving runs on a background worker, the test probably has to wait for the save to finish first.